Text replacement is implemented twice. The code-aware replacer can only replace every match, and it rebuilds the whole string for each hit. The user's find-and-replace rules (StringReplacements) go through a separate plain-text replacer whose case and whole-word handling may not match the rest of the converter. I want one replacement routine that supports both "replace all" and "replace first only". Then user rules and internal rewrites behave the same way, and large inputs don't slow down on every match.

Right now CodeText.ReplaceAll loops on Find. On each match it calls ReplaceAt, which builds a new string, then continues searching the modified text just past the inserted replacement. That is quadratic in the number of matches, and it always replaces everything. Separately, stringHandling.ReplaceText does its own IndexOf scan with a StringComparison and its own IsWholeWordAt/IsWordChar rules, and it honours a replaceAll flag. StringFunctions.Replace forwards to it. So the two paths can disagree on what a whole word is. I'll turn ReplaceAll into an internal Replace that takes an all flag. It will search the original text from the end of the last match, append the unmatched slice and the replacement to a StringBuilder, and stop after the first hit when all is false. The public ReplaceWord and ReplaceText pass true, so their callers still replace all. stringHandling.Replace, ReplaceWholeWords and StringFunctions.Replace will call it with skipStrings false, and the private helpers go away.

A few edges need checking. The old stringHandling code returned early on an empty find string. I need to confirm how Find handles an empty value, because otherwise the loop might never advance. I also need to compare Find's whole-word test with the old IsWholeWordAt, which accepted a boundary when the match's own edge character was a non-word character. Tests should cover first-only versus all, case-insensitive matching, overlapping and adjacent matches, a replacement that contains the search text, and a match at the start and end of the string.